The WPF front end's source files pile up `using` directives for back-end and contracts namespaces they never reference. Examples include Selectors, Tags, Validators, Xml, MediaPlayback and Delegates, plus a helper-library collections namespace. This clutter hides each file's real dependencies and may keep references to areas that are otherwise unused. I want each file to import only what it actually uses, with no change in behaviour.

This file opens with a long block of `using` directives. Many of them point at ZENVAREX.BackEnd sub-namespaces such as Privates, Selectors, Tags, Extractors, Conditionals, Comparators, Checkers, Validators, Tokenizers, Builders, Configurators, Ripper, Xml, DataTypes, Parameters, Communication, Ungrouped and MediaPlayback. Others point at ZENVAREX.Contracts.Parameter, Delegates and Dependency, and at ZENVAREX.Wpf.HelperLibrary.Collections. Nothing in the file probably draws on them. The remaining imports cover what the class really uses: Patterns, Contracts.Collections, Parts, Controllers, Finders, Enumerators, Converters, Savers, Loaders, Handler, Asynchronizers and Contracts.DataTypes, plus System.Linq. Neighbouring front-end files have the same problem. Several import System.Management, a list of BackEnd service, repository and worker namespaces, and Contracts.Enums, and many import ZENVAREX.BackEnd.Instance without using it. So I'll trim those files as well rather than fix this one alone.

Deleting the imports by hand is the plain approach. I'm not switching to fully qualified names or global usings. The risk is a type or an extension method that resolves only through one of the removed namespaces, so I'll build after each file. I'll watch for LINQ-style extension methods and for names that exist in more than one namespace, where removing an import could change which type a name binds to. A test doesn't really apply here. A clean build with no new errors or warnings, and the existing tests passing unchanged, is the check.